In the test harness, each dialog watcher set up through OnDialog starts a polling timer that is never cleaned up. Those timers can keep ticking after a scenario ends and act on dialogs in later tests. Every timer a scenario creates should be released when that scenario finishes.

OnDialog creates a new Timer with a 50 ms Interval. On each Tick it looks in Application.OpenForms for a visible form of type T and acts on it. Nothing keeps a reference to the timer. So unless the tick handler stops it itself (I still need to check what the rest of the handler does when no dialog ever shows up), it can outlive the scenario. It would then keep firing into the next test, or hold on to the handle after the FrmMain instance is gone. The harness already has a finally block that resets XtraMessageBox.TestHandler and stops the Server, which makes it the natural place for teardown.

I'll keep a private List<Timer> on the harness, add each timer to it in OnDialog, and dispose them all in that finally block. Disposing a timer that already stopped does no harm, so I don't need to track which ones fired. Stopping the timer inside the handler would not cover a dialog that never appears. A test should register an OnDialog watcher for a dialog that never opens, run the scenario to the end, and check that no tick reaches a dialog opened afterwards.